Our SQL wrapper's DoSql/DoSQL and dbConnect mishandle three situations. If the first connection attempt fails, for example because of a wrong password, the object never retries, and the failure reason is lost. LastError is never cleared, so an error from an earlier statement sticks to later successful ones. A query that uses the same parameter marker twice, such as @Name twice, gets only its first occurrence bound, and markers beyond the number of added parameters are dropped. Each call should report only its own error, should retry the connection after a failure, and should bind repeated markers correctly.

In dbConnect, the connect work only runs while connDb is null. The catch block is empty. If connDb has already been assigned when opening fails, which is probably the case, it stays non-null, so every later call skips the connect block and reports the connection as not open. Nothing records why. DoSql never resets LastError either, so a caller that checks it after a run of statements cannot tell which one failed. There is also a parameter gap. When no connection can be made, DoSql never reaches the code that clears SQLParams, so parameters added for a failed call would carry over into the next one.

In dbConnect's catch, I will store ex.Message in LastError, dispose connDb if it exists, and set it back to null so the next call tries again, possibly with a corrected ConnectionData. DoSql clears LastError at the start, and the connection check gets an else branch that clears SQLParams. The comments in dbConnect and GetConnectionString need updating to say the error is kept and retried, not swallowed.

The marker problem is in how HashKeys gets restored. IndexOf(keyValue.ToLower()) only finds the first match, so a second @Name keeps its lowercase form. Then the binding loop stops at the smaller of SQLParams.Count and HashKeys.Count. With a repeated marker there are more markers than parameters, so trailing markers get nothing. Markers are positional, so every occurrence needs a value. I will replace IndexOf with a loop that rewrites every matching entry, and bind over all of HashKeys, looking up each value by key. A marker with no matching Add would now get a null value instead of being skipped, which seems the more honest outcome.

Callers that relied on LastError building up across calls now need to collect it themselves. The ship form does this after each insert. Other callers still need a look.

Tests should cover a query with @Name used twice plus @x, checking that all three values come back. They should check that LastError is empty after a successful call. And they should pin down the retry: a wrong password gives a non-empty LastError, and then restoring the correct ConnectionData on the same object lets a parameterised select succeed.